HealingVisualEnabler resolves the native ShowHealingVisual(bool) method, but the proxy never exposes it. Managed code therefore has no way to turn the healing visual on or off. Users want to call ShowHealingVisual with a boolean from C#, the same way they already call the constructor. Any native exception raised by the call should surface as a managed exception.

The class already keeps NativeMethodInfoPtr_ShowHealingVisual_Public_Void_Boolean_0 as a static field. A comment on that field says it is resolved but not wrapped, so it cannot be called through this proxy. The only instance call that exists goes through the parameterless constructor. That constructor gets the native self pointer with Il2CppObjectBaseToPtrNotNull, calls il2cpp_runtime_invoke, and then passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary.

I'll add a public unsafe ShowHealingVisual(bool show) method that copies that shape. Because a bool is a value type, the single argument slot in a stackalloc'd array gets the address of show, not a boxed object. The comment saying the method cannot be called is then wrong, so it goes. Using Il2CppObjectBaseToPtrNotNull means a collected or null wrapper fails early.

A test should call the method with both true and false and check the visual's state. It should also check that an exception thrown by the native method reaches the caller as a managed exception.